In the sales payment report, every payment method on a sale is reduced by the CF-e change amount (troco), including cards and other non-cash methods. Only the cash line, labelled "Dinheiro - Troco", should be net of change, so per-method totals come out right.

For each payment entry of a sale, the report builds an item whose FormaPagamentoValor, when venda.EstaCancelado equals "Env", is pgto.vMP minus cfe.InfCfe.Pgto.vTroco. The troco comes from the CF-e as a whole, not from one payment, so a sale paid partly by card and partly in cash subtracts the change from the card line as well. Card totals end up too low, and can even go negative. The description logic already treats "Dinheiro" as the line that carries the change ("Dinheiro - Troco"), so the value should follow the same rule.

I keep the change to that expression: subtract vTroco only when formadePagamento equals "Dinheiro", otherwise use vMP unchanged. Non-"Env" sales still yield 0. Cash-only sales come out the same as before. One open question is a sale with more than one cash entry, where the change would be subtracted once per cash line; that still needs a look. A test should cover a mixed card-plus-cash sale with change: the card keeps its full vMP and cash is vMP minus vTroco.